The level replacement tool always fetches levels from a fixed remote server. It should also be able to fetch them from a server on this machine, chosen through a LEVELS_SERVER_URL environment setting. This lets level work be tested without the shared remote host.

Today LevelManager builds each level URL from the hard-coded LevelLocation. The name of the selected dropdown option is appended to it as a subfolder, so every run goes to the same remote address. Inside the replacing coroutine, right after the initial yield and before the loop from valueFrom to valueTo, I read LEVELS_SERVER_URL through Environment.GetEnvironmentVariable. If it is non-empty, it replaces LevelLocation. If it is unset or empty, the existing default stays.

Reading it at that point, rather than in a field initializer, means the value is picked up on each run. I'll note in the doc comment that the base URL must end in "/", because the subfolder is simply concatenated onto it. The same override has to go into CopyLevels for its remoteLocation. It's probably worth checking that System is imported here for Environment. A test should pin two things. With the variable set, requests go to its base plus the subfolder. With it unset or empty, the original URL is used.